Printing does nothing today. The receipt, the return receipt, the reprint from the daily report and the product-wise sales summary all run empty routines, so nothing reaches the printer. They should print on the default printer: sales receipts, returns marked as returns, and the summary with its period, lines and payment totals. Tests should check the printed text, not just that nothing failed.

The print routines in modPrint (PrintReceipt, PrintReturnReceipt, SaveReceiptAsPNG, PrintItemSalesSummary, ResetPrintingVariables) are empty stubs. The plan is to fill them so they draw through a PrintDocument on the default printer, using a StandardPrintController so no progress dialog opens. To test this end to end I need to see what actually got printed. The test machine probably has a cups-pdf default printer that writes a PDF under $HOME/PDF. So the test kit gets a helper that empties that folder of old *.pdf files, runs the action, then polls the folder for up to 60 seconds, sleeping 300 ms between tries. When a PDF turns up it runs `pdftotext -layout` on it and returns the text. Tests can then use Assert.Contains and Assert.Matches on things like "SALES RETURN", the invoice number and "TOTAL\s+AED 30.00".

cups-pdf probably writes the file in pieces, so the first PDF found may be only partly written. For that reason I accept the result only when pdftotext exits with 0 and gives non-blank text; otherwise I keep polling. If nothing shows up in time, a TimeoutException saying "Nothing was printed." makes the failure clear, so a test doesn't just hang. I need System.Diagnostics for Stopwatch and Process. The tests should also cover the other side: IsReturnReceipt must be back to False after a return prints, and a report with no rows should show "No data to print." without printing anything.